Tidy up RichTextBoxExtensions without changing behaviour. Two spots are hard to read: the attached property's change callback is wrapped and indented in a way that obscures what it does, and getInlinesFrom keeps temporaries that are used only once. Both should read plainly, in step with similar tidying in the sibling extension and converter classes.

Today the metadata for InlineGeneratorProperty builds an explicit new PropertyChangedCallback around a lambda that is split over several oddly indented lines. The lambda only casts d to RichTextBox and e.NewValue to IInlineGenerator? before calling onInlineGeneratorChanged. FrameworkPropertyMetadata takes a PropertyChangedCallback, so a bare lambda converts to it on its own and I can write it on one line. I can't pass the method group directly, as the PasswordBox code does, because onInlineGeneratorChanged takes typed arguments rather than (DependencyObject, DependencyPropertyChangedEventArgs). The lambda has to stay, and its casts must not change.

In getInlinesFrom, firstBlock and the const firstBlockLiteral each feed exactly one use. I'll fold the cast into the paragraph declaration and put nameof(BlockCollection.FirstBlock) straight into the interpolated message. The thrown text stays the same. The null check still covers both an empty Blocks collection and a first block that isn't a Paragraph. Behaviour shouldn't move at all, so existing tests ought to pass unchanged. If a test is missing, it would pin the InvalidOperationException message for a document whose first block isn't a Paragraph.